The equality check for NsShelfSensor compares the seven sensor values through the public properties (Type, Name, DisplayName, Location, Cid, Value, Status). It should compare the stored values directly instead. That way equality reflects the object's actual data, and any logic inside the property getters does not change which objects count as equal.

The comparison method casts both objects to NsShelfSensor. It then calls CompareBaseTypes on each of seven pairs: Type, Name, DisplayName, Location, Cid, Value and Status. It returns false at the first pair that differs. Each pair is read through a property getter. If any getter does more than return its field, such as defaulting, converting or lazily creating a value, two objects with different stored data could compare equal, or the reverse. The method is inside the class, so it can read the private fields of thatobj as well as thisobj. I will switch each pair to its field: typeField, nameField, display_nameField, locationField, cidField, valueField and statusField.

I am not changing the short-circuit structure, and I am not changing how CompareBaseTypes works. This is a straight swap of the operands. I still need to check that every field name exists and matches its property, especially display_nameField for DisplayName. I should also see whether any sibling classes use the same property-based pattern. A test should build two sensors that differ in only one field and expect them to be unequal. It should also check that two sensors with identical fields compare equal, including when some fields are null.